On the user side, cancelling a repair request and deleting a leave request should only work on the signed-in user's own records. Another user who passes someone else's id to the cancel or delete address should get the usual failure response, and the owner's record must stay untouched. The tests should hold this in place.

The tests for cancelling a repair and deleting a leave currently sign in only as the owner. They check that an open request can be cancelled and one already taken by a leader cannot. Nothing pins down what happens when a different user supplies the id, so an ownership check in the page code could go missing or regress unnoticed. I plan to make the pages compare the record's owner with the session user. I still need to look at exactly where each page resolves the id. The tests then have to prove the refusal.

For RepairDelete.aspx, I sign in a fresh NewUser() and request the open repair's id before the owner cancels it. The order matters. Afterwards the record is no longer open, and a failure would prove nothing about ownership. I expect "取消申请失败", then the owner's "成功取消" still has to succeed. For MyLeave.aspx?deleteid, a stranger should get "state":-1. I then confirm the title still appears in the owner's list before the owner's own delete returns "state":1 and the title disappears.